In the town placement code, the names of some local variables do not match what they hold. The starting compass bearing is called `release`, and the outward-push loop counter is called `fall`. Readers get misled. Rename them so each name states its purpose. Placement behaviour must stay exactly the same.

The placement routine first picks a random starting bearing, stored in `release`. It then spreads `count` towns around the compass from that bearing, adding jitter to each angle. For each town it starts at a distance of 1300 to 2200 and pushes outward over at most 30 steps until the town is clear of water; that loop counter is named `fall`. Neither name says what the variable is. The comment above the first one even calls it a bearing. I'll rename it to `bearing`, and call the loop counter `attempt`, since each pass tries one more candidate distance.

This is purely a rename. The values, the order of the rng calls, the 30-step bound and the 0.8 jitter all stay as they are. So the generated positions for a given seed must not change. I'll check that nothing else in the method still refers to the old names. A test should pin down that the same seed produces the same town coordinates as before.